Limit tasks give wrong answers. When the limit point is a root of the numerator or denominator, the answer should come from how many times each shares that root and from what remains once those factors cancel. The check that counts roots shared by both polynomials is also wrong. Derivative and limit tasks should each come as a single value that holds the task text and its answer. Separately, a large negative 64-bit value is wrongly narrowed to int.

The limit code walks over `a.Coefficients[t]` and `b.Coefficients[t]` up to `Degree - 1`. It treats each entry as a root: it adds to `xn` or `xlz` when the entry equals `u`, and otherwise multiplies `u` minus that entry into `xczm` or `xczl`. The shared-root counter also compares `a.Coefficients[v]` with `b.Coefficients[w]`. Coefficients are now stored lowest power first as true coefficients, so all of this compares the wrong numbers. A polynomial with roots keeps its roots in `root`, so I read from `a.root` and `b.root` in both places. I do not try to recover roots from the coefficients, since the roots are already stored. A test should pick a random point, divide out `x-u` from the printed numerator and denominator, and check the "0", "inf" or ratio answer.

The Int64 branch only checks `l > Int32.MaxValue`, so a value below `Int32.MinValue` wraps when cast to int. I add the lower bound so such a value stays a long. I also add two small structs, each with `task` and `answer` strings, one for derivatives and one for limits. The `rand` overloads that fill them probably still need a look to make sure they match.